When the settings dialog restores its saved state, the timed/random choice is not always put back, so the time fields can end up enabled or disabled wrongly. Removing several selected folders from the list can also remove the wrong ones. Both should behave exactly as the user expects: the saved choice comes back, and only the selected folders go.

Restoring from carbonCopy currently calls Select() on the timed or random radio button. Select moves focus, and the radio button becomes checked only when focus actually enters it. It probably changes nothing when the dialog is not focused or not on screen yet, so the radio pair keeps its old state. The existing comment relies on CheckedChanged firing, and setting Checked directly raises that handler too, so the time fields are still enabled or disabled. I'll set Checked and update the comment. numHours and the other values are assigned right after, unchanged.

The remove handler keeps deleting dList.SelectedItems[0] until SelectedItems is empty. That assumes the list keeps selections tied to the items. If it instead keeps selected indices as items shift up, an unselected folder can become selected and get removed, or the loop may never finish cleanly. I'll copy the selected items into an array, call ClearSelected, and remove each one by value, so what happens to indices no longer matters. A test should select non-adjacent folders, remove them, and check that only those disappear. Another should cancel the dialog with the other radio chosen and check that Checked and the time fields' enabled state come back.